An expression part in the generic card field-value code exposes its FieldValue only as the untyped IFieldValue. Callers that know the part's type T must cast to FieldValueBase<T> themselves. The typed value should be available directly, while existing code that reads the part through IExpressionPart keeps working.

Today the generic expression part declares FieldValue as IFieldValue. Its clone copies that value through IFieldValue.Clone(), which also returns an untyped value. So the class is generic over T, but it never says that its value is a FieldValueBase<T>. Every consumer that wants the typed value has to cast. I want the public property itself to be FieldValueBase<T>. IExpressionPart still requires an IFieldValue FieldValue, so I add an explicit interface implementation that returns the typed property. Code holding the interface is then unaffected, and code holding the concrete class gets the typed value.

Clone() on the value still returns IFieldValue, so the clone needs a cast back to FieldValueBase<T>. That relies on Clone preserving the concrete type, which I should confirm in FieldValueBase and its subclasses. The null check stays as it is. The constructors, which I'm not changing here, probably accept IFieldValue, so they may need a look or narrowing too. A test should pin down that a clone's FieldValue is a distinct FieldValueBase<T>, not the same instance, and that reading through IExpressionPart returns the same object as the typed property.